Resize hit-testing on borderless forms breaks as soon as the form is not at the screen origin. The cursor is checked relative to the form's rectangle, but the right, bottom and corner grips still use the form's absolute right and bottom edges. Once the window moves, those grips end up outside the form, and the right, bottom and bottom-corner edges stop offering a resize. All border regions should be worked out relative to the rectangle, so resizing works the same wherever the window sits.

The detector builds its hot regions from `Rectangle` and `BorderSize`. The doc comment says every region starts at 0,0 and the cursor is relative to the rectangle. `Left`, `Top` and `TopLeft` follow that rule. `Right`, `TopRight`, `Bottom`, `BottomLeft` and `BottomRight` do not: they use `Rectangle.Right` and `Rectangle.Bottom`, which include the rectangle's X and Y. For a rectangle at the origin the two agree, which is probably why this went unnoticed. For a rectangle at (100, 100) with size 200×100 and border 4, the right strip sits at x 296 rather than 196, so a relative point at x 198 never hits it.

I could convert the cursor to absolute coordinates instead, but the comment and the left and top regions already assume relative coordinates. Using `Rectangle.Width - BorderSize` and `Rectangle.Height - BorderSize` keeps everything in one frame with the smallest change. The comment's remark that right and bottom strips need X and Y of 0 is misleading, so I'll trim it and keep the worked example: width 100 with border 4 gives a right strip covering x 96 to 99.

The test should use a rectangle that is off the origin, so that absolute and relative coordinates really differ. It should check one point in each region: top-left, right edge, bottom edge and bottom-right corner. It should also check that an interior point returns zero, and that the constructor rejects an empty rectangle with border 0. The expected hit codes should match the native constants the class exposes.